In the box purchase setup code, the local variable that holds the price label is called `diamondText`. For silver boxes, though, it is reassigned to the text under `goldBuyObj` and shows a gold price. The name misleads anyone reading or editing the per-box-type price display, because it suggests the label is always a diamond amount. This is part of a wider cleanup of misleading or cryptic local names across the ball game code. Behaviour must stay exactly the same: each box type shows the same price on the same buy button as now.

When entering this state, the code takes the `Text` under `singleBox.diamondBuyObj`, including inactive children, and stores it in `diamondText`. It then switches on `singleBox.boxInitTypeEnum`. For Silver, it overwrites that variable with the `Text` under `goldBuyObj`, writes `silverBoxBuyGold` into it and activates the gold button. For Gold, Diamond, Rare and Ordinary, it writes the matching `boxBuyDiamond` value into the diamond label and activates `diamondBuyObj`. The variable holds a gold price in one branch and a diamond price in the others, so `diamondText` is wrong in the Silver branch.

The smallest honest fix is to rename the variable to something currency-neutral, `priceText`, everywhere it appears in this method. I could split it into two variables, or fetch the gold label only inside the Silver branch. That would shape the code a little better, since it avoids the extra diamond lookup that the Silver path throws away. But it changes structure in what is meant to be a pure rename pass, so I'll leave the lookup order alone. The sibling cleanups follow the same rule. They rename `UndataDiamondText`/`goldNum`, `umkb`, the boolean parameter `b`, `s`, `largeScale1` and `startPosY`, and for the free-box timer they rename the backing field and inline one expression. None of them change behaviour.

Edge cases are the ones that already exist. The initial lookup runs for every box type, and the Free branch further down may or may not use the variable, so I need to check it and any later uses in the method to make sure every reference is renamed and nothing else is touched. The variable is local, so nothing outside the method depends on its name. A test should confirm that each box type still shows its configured price on the right button, with the Silver gold price going to the gold label.